Message deserialization reads the property set node into the returned message twice in a row, which is wasted work and, depending on how the property reader stores values, may risk duplicate entries. The serializer and nearby client code also carry needless temporaries and unused objects. The code should do each step once and read plainly, with output unchanged.

When a message is deserialized, the code builds a new Message, creates a PropertySetSerializer, then calls psSerializer.Read(propertySetNode, returnMessage) twice back to back with identical arguments. The second call adds nothing useful. If Read appends rather than overwrites, it probably doubles entries, so I still need to check how Read stores properties. I'm keeping one call. A test should deserialize a message with a few properties and assert each appears once with the right value. That same test does not cover the serialize path.

While I'm here, I'm tidying the serializer. The XmlDeclaration can be declared and assigned in one statement. The UTF-8 byte array can be returned directly instead of going through a local buffer. Neither changes behaviour, and the exception wrapping into SerializationException stays the same. The same kind of cleanup applies in the related client files: returning the Process result and the new String directly, and dropping a DataColumn that is built but never added, since Columns.Add(colName) creates its own column.